On the license-plate PVS screen, adding a parcel that PVS cannot price, such as one larger than the largest size, goes wrong. The row stays in the grid and in the quantity count, and the error is not shown to the clerk as a normal message. A parcel that cannot be priced should not remain on the consignment: the grid and the count should look as they did before, and the clerk should see why. Also, the COD surcharge and the grand total on screen leave out the VAT on COD. The save books that VAT, so the screen disagrees with what is charged.

Today `AddPackagingToDataGridView` reads the dimensions and the scale weight and adds a row through `DataGridViewAddRows`. It then sets `checkFirstAddPkg` to false and only after that calls `CalculatePrice`. `btnAdd_Click` calls it with no handling. When PVS cannot price the row, for example a parcel larger than the largest size, the exception leaves the method after the row is already in `dgvLicensePlate` and after `checkFirstAddPkg` has been cleared. The grid now holds a row with no price, and the exception goes wherever the WinForms click handler sends it, not to a message the clerk can act on.

I want the add to succeed fully or not at all. The simplest point to undo is right after the row goes in. I wrap `CalculatePrice` in a try, and on failure I remove the last row, which is the one just added. I reset `lblQty` from the grid's row count and rethrow. Clearing `checkFirstAddPkg` moves after a successful price, so a failed first parcel still counts as the first. I could check the size before adding the row, but the limits live in PVS, and copying them here would drift. Letting PVS decide and undoing the row keeps one source of truth. The rethrow goes up to `btnAdd_Click`, which shows `ex.Message` in a MessageBox. That way the method stays honest for any other caller, and only the button turns the failure into a message. One edge case: `CalculatePrice` reprices every "SFPRICE" row, so a failure could come from an earlier row. Removing the newest one is still correct for this screen, because the earlier rows priced fine when they were added. The totals labels may keep the values from the earlier successful run, which matches the grid as it now is.

For COD, `CalculatePrice` currently shows `service.COD` as it comes from `GetPriceCODandInsuranceFromPVS` and adds that to the grand total. The save books COD with its VAT, so I run the amount through `CODExtension.CODSurchargeByPVS`, which hands the VAT back through a ref argument. I show the surcharge plus VAT in `txtSurCOD` and use that same figure in `lblGrandTotal`. The existing test that checks the grand total equals 150 plus `txtSurCOD` still holds, because both use the same value.

The form load also copies `Master.oMasterData.RateSurcharge` into `_rateSurchargeStandard`. Pricing now goes through PVS, so I plan to drop that copy. First I need to check whether anything else in the form still reads that field.

The test helper that adds a parcel returns the grid's last row by index. That index fails when the grid is empty, so it should return the last row or null. A new test should add a parcel of 60 × 60 × 60 at weight 1. It should then assert that the grid has zero rows and that `lblQty` reads "0". That pins down both the removed row and the reset count.